Family messages about attendance print the raw status code, so a child marked "leave" reads oddly; it should read "on leave", with the other statuses in plain words. Separately, staff who hold the attendance-marking permission for the campus are probably refused when marking a register for a section their grant isn't tied to.

Today the only wording for a status is the code itself in Statuses ("present", "absent", "late", "leave"), so whatever composes family text probably drops that code straight into a sentence. I'll put a small mapping beside Statuses so the wording sits next to the list it covers. "leave" becomes "on leave"; the other three keep their word. Each result ends in a space because the message text uses that space to end the word, and a caller that cuts the last character gets the bare word. An unknown status falls back to the status plus a space rather than throwing. The composing callers still need a look so they use this instead of the raw code.

In the marking path, Auth.RequireAsync is called with register.section_id, which scopes the check to the section. I'll check "attendance.mark" against register.campus_id only. The roster is still read from the register's own group key and date, so students outside that group are still refused. Tests should cover the four mappings, trimming the last character, the fallback, and marking with a campus-level grant on a register for another section.